The same vector icons are written out as raw path strings in several places across the app. The calendar, the left and right arrows, the check mark, the plus sign, the clock, the gear and the close cross are each copied by hand wherever they appear. Because of this, one icon can slowly drift to look different from one screen to the next. Restyling an icon means hunting down every copy. Each icon should be defined once and shared, with no visible change to what users see today.

In this file, `CoursesHeader` passes a long calendar path and a right-chevron path as literals to `Ui.Icon`. The theme picker loop builds each tick `Border` with a check-mark path literal. The same calendar string also appears in the planner window header. The chevrons show up in both week navigators, the plus in the add buttons and free cells, a clock in the week grid corner, a gear path in a settings button call that runs across two lines, and a cross in the course sheet's remove button. All of this is copy-paste, so a typo in one copy would go unnoticed.

My plan is to give `Ui` named path members: `Calendar`, `ArrowLeft`, `ArrowRight`, `Check`, `Plus`, `Clock`, `Gear` and `CloseIcon`. Every call site will then pass those instead of literals. I'll probably also add `Green` for the repeated "#087969" colour. I'm keeping them as strings rather than building a Geometry object, because `Ui.Icon` and `Ui.IconButton` already take a path string. Each call keeps its own colour, size and stroke width, so only the shape data moves.

The main risk is copying a path wrong into the shared member. So I'll paste each one exactly from an existing use and compare every call site with its old literal. The cross member is named `CloseIcon` rather than `Close`, probably to avoid clashing with an existing `Close` name. The tick's sizing and colour stay untouched inline. Since this is a refactor, the useful check is that each shared constant equals the string it replaces. I'd also want a quick visual pass over the header, the navigators, the settings button and the theme ticks.